When a chart's graphic start value is positive, the plotted values are not moved to the left edge, so the drawing sits offset to the right and may run past the drawable area. A positive start should align with the left edge, just as a zero or negative start does.

In CalculateX the x position is _coordinateCenterX plus (value + _valueShiftX) times _widthFactor. The existing comment admits the shift only works when GraphicStart is zero or negative. The if branch before the else probably covers the zero-or-negative start and sets a suitable shift. In the else branch, which is where a positive start ends up, _valueShiftX is fixed at 0. A value equal to GraphicStart then lands GraphicStart times _widthFactor to the right of the origin instead of at it.

The smallest fix is to set _valueShiftX to -Context.GraphicStart in that else branch, so value + shift is zero at the start. I don't want to rework the branch condition. I also update the comment in CalculateX so it says the shift applies to both signs. I still need to check that _widthFactor is computed from the span between start and end, not from the end alone. Otherwise a positive start would scale wrongly. A test should plot a positive-start range and confirm that GraphicStart maps to the left edge, with padding, and that the end maps to the right edge. A negative-start case should still plot as before.